The vine tangle script keeps its current tint in a private field with a vague placeholder name, so it isn't obvious that this field holds the colour being tweened and pushed into the material. Rename it so its purpose reads clearly. The rename keeps any in-class comment mentioning it in step and leaves the vine's behaviour unchanged.

The private Color field is set to venomousTintFirstPhase during reset, alongside the material's "_Color". In UpdateVineColorProgressively, DOTween tweens that field toward venomousTintSecondPhase over 0.15 seconds. Each frame the coroutine copies the field into the material, and the tween's OnComplete calls StopColorChangeCoroutine. The doc comment on that coroutine even has to explain that DOTween changes only this field, and the name "auxColor" hides that it is the vine's live tint. I'm renaming it to tintColor. I'm not restructuring anything, for example by tweening the material directly, because the point is readability, not behaviour.

Every use lives in this class, since the field is private: the declaration, the reset assignment, the getter and setter lambdas in DOTween.To, the SetColor call inside the loop, and the summary comment. All of them need updating together. Because it's private, there's no inspector serialization or outside reference to break, though a quick project search is worthwhile anyway. No test is really needed. At most, one could check that the material still ends on venomousTintSecondPhase after the transition.